Several local variables in the user services have names that say nothing or mislead. One holds an index's entry array but is called `after`. Another holds a list of user ids but is called `infomations`, which is also misspelled. Related code elsewhere has similar names, such as `temp` for a question list and `ticket` for a multipart boundary. Renaming them to describe what they hold would make the code easier to read and review. Behaviour must not change.

In this file, `(JArray)index[type]` is stored in `after`. That array holds the per-type file entries and is deduplicated by filename only, so I'll call it `entries`. In the user-list method, the list is parsed from a JSON array of user id strings and is called `infomations`. It is misspelled and doesn't say what it holds, so I'll rename it `userIdList`. Both are pure local renames. The logic stays as it is. The index is still written only when a new filename appears, and the user list is still written only when `_userId` is new. Every use of each variable has to move with the rename, including the `All` check, the `Add` calls and the `JArray.FromObject` serialization.

A sibling service has the same `after` and `infomations` variables, so I'll give those the same names to keep the two consistent. I'm not touching its behaviour, even though it always rewrites the index and the list. I'll also rename `temp` to `questions` in the `DataParted` factory, and `ticket` to `boundary` in the two upload methods. No new tests are needed. The existing tests should pass unchanged. Any test around these paths should still show a repeat save leaving the files untouched.